Every field accessor in the generated API data contract classes wraps the switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). The same noise appears in the getElementInstance helpers, which cast an int expression to int, and in one Fdef constructor call that wraps its argument in double parentheses. This makes the accessors harder to read and review, and analyzers flag it. The accessors should read cleanly, with no extra parentheses or casts. Dispatch on the id's last digit and every returned value must stay exactly the same.

Each contract class in this file overrides the same five members: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Every one of them opens with switch ((fieldId % 10)) and then checks for an exact id inside each case. For example, case 4 checks fieldId == 12898824 for error, case 1 checks 10347491 for entity, and case 0 checks 6575410 for dummyField. The outer parentheses add nothing, because a C# switch statement already needs one pair around its governing expression. The result is a form that looks odd and keeps drawing "remove unnecessary parentheses" hints. The only problem is this redundancy. There is no behavioural defect.

My plan is to drop the inner pair so the expression reads switch (fieldId % 10). fieldId is an int and % 10 gives an int, so the governing type does not change. Every case label stays a compile-time int constant, so no case changes meaning. Negative ids still produce a remainder of zero or below, exactly as before, and they land on the same branch as today.

I am keeping the scope narrow on purpose. There are plenty of other redundant parentheses I could remove, such as if ((this.error == null)) and the casts written as ((GenericResp)(fieldValue)). Rewriting all of them would turn a mechanical, easily reviewed change into a noisy one and raise the chance of a slip in a cast. The same goes for collapsing the empty switches in getElementInstance, which contain only a default returning null, into a plain return null. That would change structure, and a later list field is supposed to slot into that switch. I will leave that skeleton alone and only unwrap the expression.

The same pattern occurs in the sibling contract files. Some use switch((fieldId%10)) with different spacing and some use tabs, and I will keep each file's own formatting. A few getElementInstance helpers assign int fieldType = ((int)(fieldId % 10)). There the cast is an identity cast on an int and can go, leaving (fieldId % 10). One getFieldDef passes ((fieldId)) as the id argument to the Fdef constructor, and plain fieldId is equivalent. Several files have empty switch bodies followed by return null, and unwrapping the expression there is equally harmless. I should search the whole namespace for the remaining occurrences so that none is left half done. Generated-style code like this probably gets copied when new contracts are added, and a consistent form matters for that.

The edge cases come down to precedence. Nothing else is combined with the modulo inside the removed parentheses, so no operator could bind differently. In the fieldType assignments the cast was applied to an already parenthesised int, so removing it cannot change the value or cause overflow. I also need to make sure that the exact-id checks inside each case and the fall-through paths to false or null stay as they are.

The existing serializer round-trip tests should still pass unchanged, since this is purely syntactic. If I add anything, it should pin the dispatch. getFieldDef for 12898824 should still return the "error" definition. getFieldValue for an id that ends in 4 but is not 12898824 should still return false and leave fieldValue untouched. getElementInstance for 16364599 should still return an OperationWindow, and it should return null for the classes that have no list field.